In the level list screen, the private helper that reports a level's unlock state is named as if it answers "is this level unlocked?", but it actually returns true while the level is still locked. Every call site reads backwards, so `!isLevelUnlocked()` guards the "play" path. This invites mistakes whenever someone touches the lock overlay, buy button or play logic. The helper's name should match what it returns, and the screen should behave exactly as it does now.

The helper is documented as returning false once a saved value of 1 exists for the level's transform name, and true otherwise. So true means locked. The callers already use it that way. `ShowItemLock` gets true when the lock should show. `SetRightSideButtonText` shows the basket image when its condition is true and the arrow when it is false. `ChooseOrBuyLevel` enters the play branch on the negation, setting `GameManager.LevelName` and saving the last played level. Behaviour is right, but only the name is wrong, and that makes every call read as the opposite of what it does.

I could flip the return value and negate each call site instead. That touches logic in several places for no benefit and risks inverting one by mistake. Renaming to `isLevelLocked` keeps the body untouched and makes the existing calls read correctly. These are the calls in `Start`-style init, `InitLevelDetails`, the purchase confirmation callback after `UnlockLevel`, and `ChooseOrBuyLevel`. Because the method is private, every reference should be inside this class. A quick search for the old name is still worth doing in case anything reflective or string-based refers to it.

No behaviour should change, so a test should check that the result is unchanged. A level with no saved flag shows the lock and the basket icon, and pressing the button does not start the level. After purchase, the saved flag hides the lock, the arrow shows, and choosing the level loads it.